The tree-chopping script is cluttered with call-site noise: every tween call spells out its own generic type argument, iTween hashes are built from hand-written object arrays, and prefab spawning names a type the compiler already knows. The same clutter appears in other gameplay scripts. It makes the two nearly identical swing handlers hard to scan and hard to compare. I want these calls in the more common, compact C# form that the rest of the cleanup is moving to. Gameplay must not change at all: same tweens, same timings, same spawned pieces.

Both swing coroutines in ForestObj follow the same path. After a 0.1 second wait, on the first beat they pop `cutt` with an iTween scale to 0.8 with elastic easing. On the second beat they either continue or, in the else branch, hide the canvas, jump NextBtn into place, play a random final particle system and the sound. Then they spawn a piece from `PiecePrefab`, push it left or right with random force and spin, shrink `cutt` to zero, and lower `Tree` by 1.308 before destroying its bottom child. None of that logic is wrong. The problem is how the calls are written: `SetDelay<Sequence>`, `SetEase<Sequence>`, `OnComplete<Sequence>`, `SetEase<Tweener>`, `OnComplete<Tweener>`, `Instantiate<GameObject>`, and `iTween.Hash(new object[] { ... })`.

Each of these spells out something the compiler infers or builds anyway. DOLocalJump returns a Sequence and DOLocalMoveY returns a Tweener, and DOTween's chaining extensions are generic over the tween type. So `.SetDelay(0.1f)` binds T to Sequence, `.SetEase(Ease.Linear)` binds it to Tweener on the tree move, and the chain keeps the same static type. The Hash helper probably takes a params object array. If so, passing the key/value pairs directly produces the same array the explicit `new object[]` builds today. I should confirm that signature before I commit to dropping the array. For Instantiate, if `PiecePrefab` is typed as GameObject, then overload resolution picks the generic overload with T inferred as GameObject. That is a better match than the Object overload, so the result is still a GameObject and the assignment to `obj3` still compiles without a cast. I need to check the field's declared type. If it were Object, this would not compile.

I am choosing the compact form over the alternatives the code hints at. Other scripts use a cast like `(GameObject)Instantiate(...)` or `as GameObject`, and those are being simplified the same way. Going the other direction and making everything explicit would spread the noise further. I am also not merging the two near-duplicate coroutines here. That would be a behavioural refactor, and this task is strictly about call-site form. Keeping the edits purely syntactic means the left and right handlers stay line-for-line comparable, and the only real difference between them stays visible: the sign of the x force.

I checked the edge cases. The Hash arguments include enum values and floats. With params they are boxed into the object array exactly as before, so keys and values keep their order. The empty `OnComplete(delegate { })` bodies stay as they are. The anonymous delegate converts to DOTween's callback type without needing the type argument. I leave the `Random.Range(-150f, -402f)` call and its reversed bounds alone, along with the tree-child destruction that depends on enough segments, because neither is part of this cleanup.

The same pattern should be cleaned up in the sibling scripts in one pass so the codebase reads consistently. That covers FluffMeDrag, DragRotation, DeliverObj and DeliverDrag for the DOTween type arguments, HandRight, HandMove and ExitDialog for the Hash arrays, and ScrewControl and ScrewsFitObj for the Instantiate casts. Each of those needs the same check: the tween method's return type, and the prefab field's declared type.

There is no new behaviour to test, so verification means confirming nothing moved. The project must compile cleanly, and every simplified Instantiate site must still yield a GameObject. In play, the first beat should still scale the axe target to 0.8, the second beat should still fling a piece left or right with spin, the tree should still drop a segment and lose its bottom child, and the final cut should still bring in NextBtn with particles and sound. A quick pass through the other affected scenes should show the hint hands still ping-pong, the exit dialog still slides in and out, and the screw and nail prefabs still spawn with their clean names.